Two Beibei order-sync behaviours have no tests. First, an order detail whose line total does not divide evenly by its quantity (for example 1.00 across 3 items) must still be turned into an ERP order, not rejected as a bad amount. Second, completing a shipped order must still send the shipment to Beibei when the mall's order-detail lookup fails and cannot report the order's status. Separately, the refund-remark test reads the remark by trade ID alone, so it can pick up another mall's row with the same ID. Add regression tests for the first two and make the third check exact.

The Beibei tests build mall responses from BbDetail, a canned order-detail JSON, and patch it with string replaces. There is already a test that expects "金额不对" (wrong amount) mail when totals do not add up. I want to separate that case from one where the totals do add up but the unit price is not a clean decimal. I change the line to total_fee 1.00 with num 3 and set shipping_fee to 0.00, so the header and the line probably still agree at 1.00. Then I assert that the run status is "Y" and that OrderManager.Instance.GetGenedOrderID returns a non-empty ID for the deal. That proves the order was saved. It also guards against any per-unit rounding check that would reject amounts that are correct.

For Completed, the existing test covers the normal path, where the detail lookup succeeds and then logistics.ship runs. The missing edge is beibei.outer.trade.order.detail.get returning only {"success":false}. The wanted behaviour is that the job does not stall or fail just because the status is unknown. It should go ahead, ship, and end with status "Y". I assert that logistics.ship is called exactly once, using Single(), and that the oid sent in the form is this deal's. That also catches a double-send. I do not assert the company or tracking number here, because the happy-path test already checks those.

The RefundOrderMark assertion reads um_refundorder by tradeid only. Trade IDs are per mall, so a row written by another site's tests could match and make the check flaky or simply wrong. Adding site = 'BEIBEI' to that query keeps the check on the row this job wrote. Whether production code needs changes for the two new cases still needs a look once the tests run. If either test fails, that points to the code path to fix.